When a store chalan is saved from the store issue window, the issued or received lines are written to the store history, but the items' stock balances are left untouched. An issue therefore does not reduce stock, and a receipt on a chalan does not raise it. The balance on record drifts away from what has actually moved through the store, and any report or check that reads the balance shows the wrong stock. Saving a chalan should move each item's balance for that year up on a credit chalan and down on a debit one, in base units, the same way a purchase already does.

SaveStoreBill builds a single batch of SQL that runs in one transaction. It takes the next chalan number for the store and amount type and inserts the storebills header. Then, for each row, it inserts a storehist line whose quantity is the handling-unit Qty multiplied by the item's luperhu, priced at the item's rate. Nothing in the batch touches storeprimary, which holds the per-item, per-financial-year balance. That gap is the whole cause of the problem: the history is recorded but the balance never changes.

I will keep the fix inside the same batch, so each row also updates storeprimary, and the balance moves in the same transaction as the history and cannot drift from it. For each row, the update adds @qX times the item's luperhu when AmtTyp is "C" and subtracts it otherwise. The conversion must be the same one the storehist insert uses, so I cast luperhu to decimal(18,3) in both places. The row is matched on ictrlno and on fy, which I take from dbo.findfy applied to the store's company and the transaction date. I am assuming that is how a purchase picks its balance row, and I should confirm that before relying on it. I pick the sign in VB rather than in SQL because AmtTyp is already known when the batch is built. The isnull wrapper covers a balance that is null. If no storeprimary row exists for that item and year, the update silently changes nothing. That case needs a look, since a purchase may create the row first.

A test should issue stock after a purchase and confirm that the balance drops by the higher-unit quantity times luperhu. It should also check a credit chalan raising the balance, and that the year used matches the transaction date.